Several form handler classes in this business layer give the same hooks different names: binding is BindPeriodData, BindSheetData, BindPeriodValues or AutoBindData, and cell-change handling is HandleCellChange, OnCellChangeNoop or CellChange. The per-sheet entry points should follow one naming convention, so every handler exposes the same method names and whatever dispatches to them can treat all forms alike.

In this handler the bind method is BindPeriodData and the cell-change method is HandleCellChange. Its cell-change body is empty, so edits on this sheet trigger no checks here. Sibling handlers use other names for the same roles. The convention the code already points to is the suffixed form AutoBindData_0, ClearData_0, CellChange_0, UpdateFormula_0, Refresh_0 and Validate_0, with the suffix probably being the sheet index. I'm adopting that rather than making up a new name, and renaming both methods here to AutoBindData_0 and CellChange_0. Signatures and bodies stay exactly as they are.

This is a pure rename, so the risk is in callers. Anything that calls these handlers by the old names, directly or by looking the name up as a string through reflection, needs a look. A string lookup would fail at run time instead of compile time. In one sibling, an internal call to ValidateTaxCodeCell also has to become Validate_0. A test should check that each handler exposes the expected name for its sheet and that binding and cell-change still get dispatched.